When the access check fails in the online signup selection order save and alternate order save, the methods quietly do nothing and callers think the save worked. They should report an authorization failure instead, so callers can tell a refused save from a successful one.

Both OnlineSignupSelectionOrderSave and OnlineSignupSelectionAlternateOrderSave build their order strings and then call the provider only inside an if block. When that condition is false, the method falls through and returns normally. Given how these methods are used, the condition is probably an access check on the student or master user. So a refused request looks exactly like a successful save: nothing is persisted, and the caller gets no signal.

I'll add an else branch to each method that throws cBLAuthorizationException with "Invalid Access". That exception type probably already exists and is handled elsewhere in the business layer. Returning a bool would push a signature change onto every caller, so throwing is the smaller change. The true path still calls the same provider method with the same arguments. Callers that relied on the silent no-op, probably UI handlers, need a look to confirm they handle or surface this exception. Tests should show that each method throws this exception and never calls the provider when the check fails, and that it still saves when the check passes.